When a firmware update overrides the install recipe, the recipe step always reports success, even if sending the recipe to the device fails. The step should report the actual outcome of sending the recipe, so that a failed recipe send is not silently treated as a successful update.

Right now OverrideUpdRecipe builds the recipe document only when isOverrideUpdRecipe is set and the update is not from fail-safe. It parses the firmware version into the document and converts it to bytes. It then calls sendInstallRecipe, discards the result, and falls through to return PASS. The comment even admits the step always passes. So a recipe that the device rejects, or that never arrives, is reported as a pass, and the caller probably carries on with the update as though the device had the right recipe.

The fix is to return whatever sendInstallRecipe returns from inside the branch. When no recipe is sent, the method still returns PASS. I'm assuming sendInstallRecipe returns an int in the same PASS/fail convention. Its signature and return codes still need a check, and so does how callers react to a non-PASS code here, since they have never seen one from this step. I'll also update the comment. A test should cover both cases. A failing send must surface as this method's result. The fail-safe path and the non-override path must still return PASS.